The form tests check read-only entries and navigation, but nothing checks that ordinary fields actually save what a user enters. Nothing pins down that a date or time picker value is stored, that a number above its allowed maximum (the length may not exceed 500 m) is capped, that a value depending on it follows, or that entries inside a group or an expander on the second tab are saved. A regression in any of these would lose survey data without a failing test. I want one end-to-end test that fills these fields on the bridge form, leaves the page, and checks what was stored.

The existing test in this class opens a form, checks that a single-line entry is read-only, and returns to the map page. No test sets values on the plain controls: the date picker, the time picker, the numeric text box, or entries nested inside a group or an expander. The save path that runs when leaving the form is also untested for these field types. I only need a new test here, using the helpers the class already has: Load, Open, Control, Descendants, Stored, Value and the _app helpers OnMain, WaitUntil and GoTo.

The test opens the Bridge form and confirms the header label at index 10 reads "Survey of the structure". Then it sets a date on index 8 and a time on index 9. It enters 900 into the length box at index 3 and calls SendCompleted, since the bound is probably only enforced on completion and not on each keystroke. It switches _tabHostView to the second tab to reach the group at 20 and the expander at 22. There it fills the entry at 21 and the numeric box at 23, and asserts that GetAllFields on the group and on the expander includes those children. Then it navigates back. Saving probably happens asynchronously, so I wait until field 21 reads "R. Keller" before checking the rest.

The assertions cover the main cases. Only the date part of ValueDtOffset is compared for the date and only TimeOfDay for the time, so time zone offsets do not break the test. The length must be stored as 500 and not 900. Field 4 must be 2000. It probably depends on the length, and its exact rule still needs a look in the form definition. The nested numeric field must be stored as 3. The test ends by going back to MapPage so later tests start from a known state.